The launch-scheduled-missions overlay no longer builds against the scene orchestrator's top-base-screen lookup. It still passes an enum argument and expects an overlay back. It should fetch the top scene's base screen the way the other overlays do, so the end-season header keeps updating.

In Update, ETLaunchSchedMsnsOverlay calls GetTopSceneBaseScreen with SceneOrchestratorScript.BaseScreenID.SAME_ID_AS_ME and stores the result as a UIScreenOrOverlay. It then calls GetComponent<InGameBaseScreen>() on it and sets the END_SEASON and LAUNCH_SCHEDULED_MISSIONS header every frame. The other overlays in this batch all call the lookup the same way: with 0. They also store the result as a GameObject, or use it directly. The lookup probably now takes a plain integer and returns a GameObject, so this call site no longer matches.

I'm passing 0 and typing the local as GameObject, the same as MissionSimResultsOverlay and HQMsnCnfgsOverlay. I'm not keeping an enum overload, because it would leave the call sites inconsistent. The GetComponent<InGameBaseScreen>() call and the per-frame SetValues stay as they are. A test should check that with this overlay on top, the base screen header still shows END_SEASON and LAUNCH_SCHEDULED_MISSIONS.